When the ticker plant recalculates option values across grid rows, some per-row inputs leak from one matching row into the next. The rate, volatility, dividend yield and spot are already cleared per row, but the strike, calculation date, option type, payoff and moneyness are not, so a row with missing data can silently reuse the previous row's values. Separately, a blank settlement-date cell makes the date conversion throw instead of falling back to the expiry date. Each row should be computed only from its own data, and blank settlement dates should fall back to expiry.

Inside the loop over the hashtable entries, when `f_strKeyInfo` matches, the code sets `nCurrentRow` and zeroes `dblRstdr`, `dblDvYld`, `dblDividendYieldPercent`, `dblSpotPrice` and related fields. That way a value read from one row never carries into the next. The strike (`dblNStrikePrice`), `strCalculationDate`, `strOptionType`, `dblPayOff` and `strAIO` are not cleared. If a later row's cell for one of them is empty or skipped, the previous row's value stays and feeds into the pricing. I reset them alongside the others: numerics to 0 and strings to "". That matches the existing pattern and keeps the reset in one place, rather than adding else-branches at each read site. I should still check that every later use of these fields handles 0 or empty correctly, and does not, for example, divide by a zero strike or parse an empty date.

The settlement-date read only checks `Value != null`. Its own comment says an empty cell passes that check, and `Convert.ToDateTime` then throws further down. I am adding a `Value.ToString() != ""` test to the same condition. With that, both the null case and the empty case skip the assignment and fall back to the expiry date. The null check comes first, so the `ToString()` call only runs on a non-null value. A cell holding only whitespace still passes. I'm leaving that as it is, since the comment describes only null and empty.

A test should run two matching rows: the first fully populated, the second with empty strike, option type and calculation date. It should confirm the second row's result does not use the first row's inputs. Another case should use a row whose settlement cell is an empty string. It should check that no exception is raised and that the expiry date is used instead.